When a layer is deleted and the deletion is then undone, the layer's node does not come back to the place it held in the layer tree. The layer should return to its original position so that undo restores the document exactly as it was.

In the delete path, _ProcessDeleteNode builds an ActionDeleteLayer from the layer and pushes it into the action manager before the layer leaves the document list and the tree. On undo, the node-insertion code puts the node back with rootNode.Nodes.Insert at alyer.m_layerIndexWithinObjectList. That field is set by _addLayerNode when the layer is first added. Nothing refreshes it on delete, so after other layers are added, removed or moved it can be stale, and the restored node lands in the wrong slot or the insert goes out of range.

The simplest fix is to store the current loop index i in m_layerIndexWithinObjectList just before the delete action is created. The reinsert path stays as it is, and I update its comment to say the index may also come from the delete path. A test should delete a middle layer after other layers have shifted, undo, and check that the node is back at its old index. It should also cover deleting the last layer.